Connection-state checks in the data-access class compare objConn.State with a redundant cast, (System.Data.ConnectionState)ConnectionState.X. That value is already a ConnectionState, so the cast adds nothing. It only clutters every query, dataset, non-query, open-connection and transaction path and makes readers wonder whether a different enum is involved. The checks should read plainly and behave exactly as they do now. This belongs to a wider tidy-up of the functionClass code.

Each entry point tests objConn.State before doing its work. The query-to-table and query-to-dataset paths and the non-query path reopen the connection through OpenConnection when the state is not Open. OpenConnection itself reloads the connection string and opens only when the state is Closed or Broken. ExecuteTransaction opens directly when the state is Closed. Every one of these comparisons wraps the right-hand operand in (System.Data.ConnectionState). This is probably an identity cast: the file presumably already imports System.Data, so ConnectionState resolves to that same enum. I'll confirm the using directives so that dropping the qualifier cannot bind to some other ConnectionState type. If the name were ambiguous, I would fully qualify it and skip the cast instead.

The fix is to remove the cast in all five places and leave the conditions otherwise unchanged. Not-Open stays not-Open, Closed-or-Broken stays Closed-or-Broken, and Closed stays Closed. The branches, OpenConnection, and the transaction flow all stay as they are. Nothing else in this file needs to change. The sibling cleanups elsewhere are independent of it. Behaviour is unchanged, so no new test pins anything new. Existing checks still matter: a call on a closed connection opens it, a call on an already-open connection does not reopen it, and ExecuteTransaction still begins its transaction on an open connection.